Invoice property sets (the numbered invoice setups with a code and local and English names) can only be fetched today as the default one or by highest number. Screens need to load one set by its id, and to search sets by text in code or names. That search covers all sets, or only the sets a given user may use, with administrators seeing all. Results come in number order.

Today InvoicePropertiesDAO has only a default lookup, ordered by IsDefault and then IdNumber, plus GetLastIdNumber. Nothing fetches a single set by id, and nothing searches sets. I add GetBy(Guid) by delegating to the generic GetBy. The text search comes in two overloads: an instance one over GetAll, and a static one over UserDAO.GetPropertiesFor with the user. I read from the method's name that it gives a user their allowed sets, and from the request that an administrator gets all, but I still need to check UserDAO to confirm it.

Both overloads share one private filter, so the matching rules cannot drift apart. An empty or null text returns everything. Code, LocalName and EnglishName may be null, so each is coalesced to an empty string before Contains is called. Results are ordered by IdNumber. Contains is case-sensitive, which is probably fine for codes but deserves a thought. Filtering happens in memory after loading everything, which is acceptable for a small lookup table. A test should check that empty text returns all sets in number order, that null names cause no failure, and that the user-scoped overload drops sets the user may not use.